Saving in the business-rule dialog can still bring up the "discard changes?" prompt as it closes, which the code comment says must not happen. Also, every form instance shares one service client, so a form can reach an old endpoint. Each form should use its own connection.

Today the save handler sets DialogResult to OK and only then clears m_bChanges before calling Close. The comment above it says the flag is cleared first, but the code does the reverse. Setting DialogResult on a modal form starts the close. If FormClosing runs while m_bChanges is still true, it asks the user again about changes that were just saved. The fix is to clear m_bChanges before setting DialogResult, which makes the code match its comment. I am making the same swap in the other forms that have this pattern. A check inside FormClosing would be more fragile than simply ordering the two statements correctly.

m_oClient is static, so every instance of the form shares one PBRESIClient. When forms are opened against different AddressEndpoint values, as the test setup does with a new loopback host each time, a shared client can probably keep a stale address or a closed channel. Making it an instance field ties each client to its own form. I still need to check the code that creates and closes the client so that it does not assume the field is shared.

A test should save a rule through the dialog and assert that no prompt is left pending and no failure is recorded. Running two tests in a row with separate hosts should also pass.